Two handlers in the web desktop app create a WCF communication client, ServerWSContractsClient, on every request and never close it. The proxy stays open until the garbage collector or a server timeout reclaims it. Under steady traffic this can exhaust the service's channel or session limits and make calls hang or fail. Each request should release its proxy when it finishes, whether it succeeds or throws.

Two methods build a new OmniaCommunicationService.ServerWSContractsClient at the top. They then read the current user from the session, make a WS_Configuration proxy, call the service and return serialized JSON. Nothing calls Close or Abort on the WCF client. Each call therefore leaves a channel open until it times out. Any exception thrown between creating the client and the return also skips cleanup entirely. I can't just wrap the client in a using block. Dispose on a WCF client calls Close, and Close throws when the channel is faulted. That throw can hide the real exception from the method body.

So I'm putting each body after the constructor inside try/finally, with a small static helper that takes an ICommunicationObject. If State is Faulted the helper calls Abort; otherwise it calls Close. If Close itself throws, as it can on a timeout or a broken connection, it catches that and calls Abort. The returned string is computed before the finally block runs, so return values don't change. I'm leaving the WS_Configuration proxy alone for now. It probably isn't a WCF channel, but that still needs a look. The file must import System.ServiceModel for ICommunicationObject and CommunicationState; I should confirm that. A test should check that the client ends up Closed after a normal call and Aborted after a faulted call. It should also check that an exception from the body still propagates unchanged.